Scripts compare object layers against bare numbers such as 9, 10 and 12. Which number means the jeep, the terrain or the projection surface is unclear, and a reordered layer could silently break pickups and effects. These checks should refer to layers by meaning.

In CollectibleOrb.OnTriggerEnter, a collider counts as a pickup when its layer equals 12 or when it carries a RaptorController whose alive flag is false. A nested collectedThisGame check then makes sure Collect runs only once per game. The 12 means the jeep, but the code never says so. WorldCollision, TireMarkManager, DirtParticleManager and BlobShadowLayers use the same kind of raw numbers (12, 9, 10). Each should compare against the named members of the existing Layers class, here Layers.jeep. A per-script constant would only spread the magic numbers around again.

The comment should name the jeep's layer in place of "layer 12". The pickup logic itself stays as it is, including the dead-raptor path and the once-per-game guard. Whether Layers.jeep really equals 12 still needs a look, since that is what keeps the behaviour the same. A test should pin down that a jeep-layer collider collects the orb exactly once, that a dead raptor also collects it, and that a live raptor on another layer does not.